The scheduler's queued work item in BL should hold the job and transformation data objects themselves. Inside the BL namespace, the bare names Job and Transformation can resolve to the wrong type or become ambiguous. That breaks the build or hands the scheduler the wrong objects.

PriorityItem declares its Job and Transformation fields, and its constructor parameters, with the bare names Job and Transformation. The class lives in namespace BL. C# resolves a simple name against types in the enclosing namespace before it looks at types brought in by using directives. So if BL has, or is getting, its own Job or Transformation class, these declarations bind to that class and not to the data objects the scheduler passes around. The tests call both DTO.Job and a separate Job type with static Save and GetById, so such same-named types clearly exist around the data layer. I could alias the types with using directives. That is less obvious to a reader, so I'll qualify them as DTO.Job and DTO.Transformation.

The constructor signature changes type too. I still need to check every caller that builds a PriorityItem, and any code that reads .Job or .Transformation, to make sure each one passes and expects the DTO instances. A test should build a PriorityItem from a DTO job and transformation and check that both fields come back as the same instances.